After the settings are saved and the program is started again, some output group choices do not come back as stored. For example, input mode 2 with an output offset of +48 (FCE 51) reloads with a different output choice. Every stored option should reappear exactly as saved, so that users are not shown, or left to re-save, changed values.

KonstantyNaForm fills the form from the stored constants. It sets the output-related radio groups first, from FCE, FCF, TRV, HZE and others. Only near the end does it check radioButton3/4 from VS1 and radioButton5/6 from VS2. Checking an input radio button fires its CheckedChanged handler. Those handlers probably force certain choices in the output groups, so any radio state set earlier gets overwritten. The stored output choice is lost whenever the input mode it pairs with is not the default.

The simplest fix is to set the four input radio buttons at the start of the method, so their handlers run first and the later assignments then put back the stored output values. I prefer this to suppressing the handlers during loading. It keeps the handlers' behaviour for real user clicks and needs no flag. I add a comment so nobody moves these lines back. A test should choose input mode 2 (radioButton4) with an output offset such as radioButton39, close the form, reopen it and check that both choices come back.